Cloning an AcumuladoIRPF record that is itself an original produces a copy with no link back to where it came from, because the copy inherits an empty IdOriginal. Every clone should point to its source original: the source's own original, or the source itself when it has none.

Clone(int entityId) builds a new AcumuladoIRPFDto from the stored entity. It copies every field and leaves Id unset, so saving the dto creates a separate record. It also copies entity.IdOriginal as it is. That works when the source is already a copy, because the clone then points to the same original. When the source is an original, though, its IdOriginal is null, so the clone ends up with null too. It then looks like an unrelated original, and the link the summary promises is lost.

The smallest fix is to fall back to entity.Id when entity.IdOriginal is null. Clones of copies still point to the root and never form a chain, and clones of originals point to the source. I'm also updating the doc comment to spell out both cases. A test should clone an original and check that IdOriginal equals its Id. It should also clone a copy and check that the root id is kept, and check that a missing id still returns null.